The text-input dialog always opens without an explicit owner, so callers cannot tie it to a particular form. The map text editor needs it to be modal to its parent form, the way its current input box is, without breaking existing callers that pass no owner.

Today InputText builds an InputTextDlg and calls ShowDialog() with no argument, so WinForms picks whatever window happens to be active as the owner. The text-editing extension in the map engine currently asks InputBox.Show for the new string and passes (Form)window.Parent as the owner. I want it to use this dialog instead and keep that parent as the owner, so the dialog stays on top of the right form and reopens there. I'll add an overload that takes an IWin32Window and passes it to ShowDialog(oOwner). The existing four-argument signature will forward null, and ShowDialog(null) falls back to the active window, so old callers behave exactly as before.

Adding an overload seems better than changing the signature, which would break every current caller. An optional parameter would not fit the leading position the owner needs. The bNotEmpty handling and the OK/null return stay the same. A test should check that the owner reaches the dialog and that Cancel still returns null.